The officers window test checks the window title, the officer title, the action button and efficiency for the Bosun. It never checks the Bosun's Experience bonus. A break in how that stat line is shown would go unnoticed. The test should confirm the Experience bonus appears with its value.

In ServicesTests, the sail-officers scenario captures the output of each "show" command and inspects the third-from-last screen. GameRun.Screen pulls a single named field such as windowTitleText, officerTitleText, actionButtonText or efficiency0.value. The officer's stat rows are not checked at all. Those rows probably render as repeated titleText/valueText pairs, so a lookup by one field name can't reliably tell which row a value belongs to.

Instead of adding a new lookup helper, I'll assert with a multiline regex on the raw shows[^3] text. It requires a "titleText: Experience" line immediately followed by a "valueText: +5" line. That ties the value to its label. Making the line ending \r?\n keeps it working on both Windows and Unix. The plus sign needs escaping. Nothing else in the test or the code under test needs to change.